This component listens for UI open and close on the global event bus using its own event names. Other windows use different names for the same two notifications. Every listener should subscribe to one shared pair of open/close events, so that all listeners react consistently whenever a window opens or closes.

Right now Start subscribes OnUIClosed and OnUIOpened to GameEvent.ET_UIClose and GameEvent.ET_UIOpen on Main.Inst.GlobalEvent, and OnDestroy removes them. Elsewhere the same idea appears as UIOpened/UIClosed, Event_UpOpenWindowUI/Event_UpCloseWindowUI, OnShowUI/OnHideUI, OnUIClosed, and UI_WINDOW_OPEN/UI_WINDOW_CLOSE. With that many names, a listener only fires if the dispatcher happens to use its name, and that is probably how the loading-time close counting here gets out of step. I am moving every listener onto SG_OnUIOpened and SG_OnUIClosed instead of adding aliases or a forwarding bridge, because a bridge would keep the split alive.

The remove calls must name exactly the same events as the add calls, or the handlers leak on the global object, which outlives this component. The handlers themselves stay unchanged. I still need to check that whoever dispatches UI open/close now fires SG_OnUIOpened and SG_OnUIClosed, because otherwise nothing arrives. A test should open and close a window, assert that each handler runs exactly once, and confirm that after destroy neither handler runs.